The main window's load and close handlers never run. On open, the window is not unloaded as it should be. On close, there is no confirmation prompt and no respect for AppFlags.CloseCheck, and the logout check, unloading of the current user and saving of window settings are all skipped. I want the main window's startup and shutdown behaviour to actually take effect again.

In frmMain, OnFormLoad, OnFormClosing and OnFormClosed have the right signatures for the Load, FormClosing and FormClosed events, but none of them has a Handles clause. Unless something calls AddHandler for them, they are dead code. OnFormClosing holds the confirmation logic, with the AppFlags.CloseCheck bypass that calls LogoutCheck. OnFormClosed calls Unload on ReportContext.ActiveDocument.currentUser, then LogoutCheck and SaveWindowSettings. So today the form closes silently and none of that cleanup happens.

Since the class already wires its controls through WithEvents, as with Worker and CompactItem, adding Handles MyBase.Load and Handles Me.FormClosing / Me.FormClosed keeps the wiring declarative and matches that style. I'd pick this over AddHandler calls in the constructor. I still need to check the other partial and the designer file for an existing AddHandler on these events, because otherwise each handler would fire twice, for example a double logout or a double prompt. A test should confirm that closing prompts once when CloseCheck is False, closes without asking when it is True, that a cancelled close skips OnFormClosed, and that settings are saved exactly once.